Calling functions with a leading context parameter and a trailing params array gives wrong results. The first variadic argument is silently dropped and the rest shift by one. Separately, a function without varargs accepts extra arguments without complaint. Variadic arguments should all reach the params array in order, whether or not there is a context parameter. Too many arguments to a non-variadic function should be rejected like too few.

Today the arity check only rejects calls where `fixedCount - contextOffset` exceeds `args.Length`. A non-varargs function called with surplus arguments passes the check. The comment even says the extras are accepted because varargs can absorb them, which is not true when there are no varargs. I want to also reject the case where `varargs` is false and `fixedCount - contextOffset` is less than `args.Length`. That should go through the same error-logging path, which per the comment returns a double default. When building the params array, `varargsIndex` is `parameters.Length - 1`, but `Args` has no context entry. With a context parameter, indexing `Args[varargsIndex + i]` therefore starts one past the first variadic argument, and the count `Args.Length - varargsIndex` comes out one short. Subtracting `offset`, probably 1 when there is a context, in both the count and the index fixes both problems together.

I would rather keep `parameters` and `Args` in step with `offset` than re-index `Args` to include a context slot. The fixed-parameter loop probably already relies on that convention. With zero extra arguments, the count becomes exactly zero and the array is empty. Tests should cover varargs with context and one, several or zero extras. They should also cover varargs without context, and over-supplied and under-supplied calls to non-varargs functions.